When the view model starts and the inference provider already holds inferences, handling them right away can fail or misbehave. At that point the localization support service and the other services set up later in construction are not ready yet. Initial inferences should be processed only after all dependencies are resolved, so startup reflects them correctly.

Right now the initialization resolves _inferenceProvider, subscribes OnInferenceChanged, and, if Inferences is non-null, calls OnInferenceChanged immediately. All of that happens before the localization service, the logger, the _pendingFeedbackList collection and the rest are resolved. OnInferenceChanged probably touches some of those. In particular it likely relies on an ILocalizationSupport instance, which is never fetched in this setup at all. So the synchronous first call can hit nulls or an uninitialized collection. An event raised during setup could also fire too early.

I'll move the subscription and the initial replay to the very end of initialization. Just before that, I'll resolve _localizationSupport from AppCore.ApplicationService, using the same null-guarded pattern the other fields use. Keeping the subscription after everything is ready avoids reordering each dependency individually. A test should build the view model with a provider whose Inferences is already populated. It should assert that the initial call completes and that the pending feedback and localized state come out right.